The merged entity factory contract only offers named builders. That leaves no general way to ask for a merged entity by type or by id. There is also no way to build the merged collections for message tokens and communication devices, or to build merged record settings and playlist documents. Callers such as the capture stream binding and the workspace's record settings need these merged views so that remote and local data stay paired under one id.

Today IMergedEntityFactory exposes specific creators such as CreateMergedProPresenterWorkspace. The workspace still hands out RecordSettings as a plain complex property of the remote settings document, not a merged one. Message tokens are also not yet full merged entities. I am widening IMergedMessageToken to be both the token and the token value and to be rebindable, so the factory needs a collection overload that pairs remote tokens with local token values. Communication devices need the same pairing of cloud and local halves.

I am adding generic Create<T>() and Create<T>(Guid id). These cover capture destination cases that have no id, and entities whose two halves both carry the id. That is better than growing one named method per type. The active capture preset gets its own method because it is created under the preset's id and tied to the record settings. I am adding CreateInstance overloads for record settings, workspace and playlist document next to the existing workspace method, not replacing it, because other callers probably still use it; I should check. The implementation in MergedEntityFactory has to provide all of these. A test should pin down that a one-sided item gets its counterpart under the same uuid.